Account switching still reaches the achievement manager through the MonoBehaviour-based singleton, which breaks once that manager becomes a plain singleton. The net-string helpers also force every caller to pass a separator even when they only want a plain space.

Right now the account-switch routine in Utils clears unsaved weapon choices through WeaponRecordHelper.ClearWeapon() and then calls PreSwitchAccount through MonoSingleton<AchievementManager>.inst. With AchievementManager moving to the plain Singleton base, that access either stops compiling or reaches a different instance than the rest of the game uses. So the call has to go through Singleton<AchievementManager>.inst instead. I should confirm that Singleton exposes a lowercase inst as well as the Inst used elsewhere, and probably grep for other MonoSingleton<AchievementManager> uses.

NetToString and NetStringConstruct currently require a space char, so callers that only want a plain space still have to pass it. Giving the parameter a default of ' ' keeps every existing call site compiling and working as before while letting new callers leave it out. I still need to check that no two-argument overload of NetToString, or three-argument overload of NetStringConstruct, makes calls ambiguous. A test should check that NetToString gives the same output with and without the explicit ' '. It should also check that PreSwitchAccount runs on the shared AchievementManager instance during an account switch.